FenceListPage does not build. Its partial class pieces each declare their own constructor, viewModel field, OnAppearing override and XamlCompilation attribute, and these collide. The page should have exactly one of each so the project compiles and the fence list loads as intended.

In this file, FenceListPage carries the XamlCompilation attribute, a typed viewModel field, a constructor that calls InitializeComponent and sets BindingContext to a new FenceListViewModel, and an OnAppearing that runs LoadListCommand on every appearance. Another partial file of the same class declares the same field and constructor. Its OnAppearing calls CheckAndReloadItemsIfNeeded instead. Duplicate members in one partial class cannot compile. The two OnAppearing bodies also disagree: one always reloads, the other lets the view model decide. The other file is also dropping its copies, so the single surviving definition probably lives in a third partial file, and I still need to check that it exists.

This file should keep only the template builders, such as CreateFooterTemplate. InitializeComponent in the other part will call CreateFooterTemplate and CreateFenceItemTemplate rather than building DataTemplates inline, so both methods must exist somewhere in the class. I also need to confirm which reload behaviour the surviving OnAppearing uses. A test should show the page builds, that the binding context is a FenceListViewModel before any bindings resolve, and that the list reloads correctly when the user returns to the page.